The recovery tab's view model exposes a command for clearing the results log, but that command is not wanted any more. Nothing in the code should suggest that the log can be wiped from this view model. Remove the command so the view model's surface matches what the tab actually offers.

Right now the RecoveryViewModel constructor builds a ClearLogCommand as a RelayCommand. It empties the _log builder and raises OnPropertyChanged for LogText. It is exposed as a public IRelayCommand next to the async commands: SfcCommand, ExtractLicensesCommand, the two backup commands and the rest. The plan is to delete the property and its initialisation. I leave the Guarded async commands, Append, and the LogText getter as they are, so the log keeps accumulating results and stays readable through LogText.

The risk is anything that still references ClearLogCommand. Since no other code file changes, I still need to check the tab's view and any code-behind for a binding or direct call. A XAML binding would fail quietly instead of at compile time. If the view has a "clear" button, its binding would probably need to go too, and that may sit in a non-code file. A test could confirm that running a command still adds to LogText, and that the view model builds without the removed member.